The customization action kind enum has grown many overlapping members, and it is being reduced to a small set of combinable flags. The ingredient accessibility text and hint must keep choosing the "remove ingredient" wording for added ingredients, so screen-reader users still hear the right action.

Today both the accessibility text and the hint check `ViewModel.CustomizationActionKind.HasFlag(CustomizationActionKind.Added)`. When that flag is set, they return the RemoveIngredient format text (filled with `ViewModel.Name`) or the RemoveIngredient hint. The enum is being collapsed into `Add`, `Remove`, `Swap` and `ChangeQuantity`. Old names such as `Added`, `RemoveWithExtra` and `SwapWithExtra` go away, and combinations such as `Add | ChangeQuantity` take their place. So `Added` will no longer compile here. I keep the same `HasFlag` shape and switch both checks to `Add`, which is the direct successor of `Added`. I leave the earlier branch that returns the AddIngredient wording alone.

One edge case: because the check uses `HasFlag`, any combined value that includes `Add` (for example `Add | ChangeQuantity`) will also get the remove wording. That probably matches the intent, but it still needs a look. Many other view models need the same migration, so this file only has to follow along. A test should pin down that a modifier carrying `Add`, alone and combined with `ChangeQuantity`, produces the RemoveIngredient text and hint containing the ingredient's name.